This form's designer code does not build because of the init calls on the `errproSTNM` error provider, and that keeps the whole project from compiling. It should build, and the error provider should still be wrapped in the same begin/end initialisation as the other controls.

`InitializeComponent` calls `BeginInit` on each editor before laying out the controls and `EndInit` afterwards. It calls them on `errproSTNM` the same way. That field is probably a WinForms `ErrorProvider`, and `ErrorProvider` implements `ISupportInitialize` explicitly, so it has no public `BeginInit`/`EndInit` and the compiler rejects both calls. The Infragistics editors in the same blocks expose these methods publicly, so their calls can stay as they are.

I will cast `errproSTNM` to `System.ComponentModel.ISupportInitialize` at both call sites. This is the form the WinForms designer itself emits. Removing the calls would skip deferred initialisation. Changing the field's type would ripple into every place that uses it as an error provider. The begin/end pairing and its order around `SuspendLayout`/`ResumeLayout` stay the same. As a check, the project should compile, and the form should open and show validation errors without throwing.